When a shooting star dies, its matter drop is split oddly. The first pieces are always small, and bigger pieces appear only once a lot has already dropped. A kill should break into the largest pieces that fit the remaining amount, so drops start big and end with small pieces.

In the ShootingStarController drop loop, the size of each piece depends on toDrop, the running total already dropped. The check is toDrop > bigMatter.matterAmt, and the medium check has the same form. Early in the loop toDrop is small, so only small pieces come out. Medium and big pieces follow only after the total passes their matterAmt. That is the reverse of a greedy split. The condition should compare what is still owed, matterDrop - toDrop, against each size. Then big pieces come first and small ones fill the remainder. The other enemy controllers use the same loop, so they get the same condition change and their comments should be updated to match.

The loop still ends when toDrop reaches matterDrop. With strict greater-than, a remainder exactly equal to a size gets the next size down. The final piece is still picked by the remainder, so the total can still overshoot, probably by less than a small piece. A test should check the asteroid example: small 1, medium 5, big 10 and matterDrop 17 should give one big, one medium and two smalls.